The event accessors for the animations-completed callback in UIGameWindow cast `value` to ProgressAnimationsCallBack before passing it to Delegate.Combine and Delegate.Remove, even though `value` is probably already that type. The cast adds noise and hurts readability. The wanted outcome is cleaner code with identical subscribe and unsubscribe behaviour, in line with similar cleanups of needless casts elsewhere in the UI code.

Both accessors use a lock-free loop. Each pass reads the current `animationsCompletedCallback` into `progressAnimationsCallBack`, builds a new delegate by combining or removing `value`, and tries to swap it in with Interlocked.CompareExchange. The loop retries until the value read back matches the snapshot. Inside the loop, `value` is cast to ProgressAnimationsCallBack. In an event accessor, `value` probably already has the event's delegate type, so that cast probably does nothing. The cast on the result of Delegate.Combine and Delegate.Remove is a different matter: those methods return Delegate, so it is required and must stay.

I will only drop the cast on the argument. The CompareExchange retry logic, the snapshot comparison and the generic type argument stay as they are. I will leave the rest of the accessor alone, because this is a readability cleanup and not a rewrite. Still, I should confirm that the event is declared with ProgressAnimationsCallBack, so that removing the cast compiles and resolves the same way. A test should check that subscribing and unsubscribing still adds and removes handlers, including when the same handler is added twice.